When adding a related keyword, the result message always says "成功加入！" (added successfully), even when the entry does not contain the keyword and nothing is saved. Users need an honest message telling them the entry was not added because it lacks the keyword.

Today `strMessages` is set to "成功加入！" once, after the whole if/else that decides whether to call `InsertRelationKeywordsBLL`. In the first branch, the insert sits inside a further condition, probably the check that the entry contains the keyword. When that check fails, no insert happens, but execution still falls through to the shared success assignment. The message is therefore wrong whenever the inner check rejects the entry.

I will tie the success message to the insert itself. Each branch that calls `InsertRelationKeywordsBLL` sets "成功加入！" right after it. The inner condition gets an else branch that sets "不含关键词，未加入！". I considered keeping one assignment at the end driven by a flag, but setting the text beside each outcome is clearer.

The catch block is untouched. An exception thrown during the insert still skips the success text.

A test should cover three cases: a rejected entry in the first branch shows the not-added text, an accepted entry shows success, and the second branch still shows success.